The sync settings flyout comes up without its content, and its three toggles (sync, background sync, sync indicator) do not show the saved settings. Closing the flyout then saves whatever the toggles show, so opening and closing it can silently change the user's sync preferences. It should show the saved values and keep them unless the user changes something.

Right now SyncSettingsPage has no constructor. That means InitializeComponent never runs, so its XAML is never connected, and LoadedHandler is never attached to Loaded. The backing fields for the three toggles also keep their default false values. The class comment says ContentSettings only receives those fields when the flyout closes. So a user who opens and closes the flyout would probably have sync, background sync and the indicator all turned off. The other flyouts and pages have the same missing constructor, so they need constructors with their own wiring.

I will write _isSyncEnabled, _isBackgroundSyncEnabled and _isSyncIndicatorEnabled straight from ContentSettings.Instance before calling InitializeComponent, and not go through the properties. That way the bindings read the correct values when they first attach, and PropertyChanged does not fire before anything is listening. I still need to check that LoadedHandler exists with the expected signature. A test should open the flyout with a mix of saved true and false values, check that each toggle matches its saved value, then close it without touching anything and confirm ContentSettings is unchanged.